The MaskedTextBox does not pick up its own theme template, so the part that shows the coloured visible text is missing. Because the box's own glyphs are transparent, this can leave the box looking empty. Also, a date box without an ErrorFunction never reports an invalid date. Date boxes should be validated by default.

MaskedTextBox derives from TextBox but never overrides DefaultStyleKeyProperty, so WPF still looks up the TextBox style. The template that carries PART_DisplayText, keyed on MaskedTextBox in the theme, is never applied. The constructor makes the TextBox's glyphs transparent and relies on that part for the coloured text, so the control can look blank. The standard fix is a static constructor that overrides the default style key metadata to typeof(MaskedTextBox). Setting Style per instance would not help consumers who rely on the theme.

In the validation routine, ShowError is currently true only when ErrorFunction is set and returns true. When no ErrorFunction is set, the message stays the empty string. For a date box I want a built-in check. When ErrorFunction is null and IsDateBox is true, I'll fall back to _fallbackErrorFunc. An explicit ErrorFunction still wins, and non-date boxes behave as before. I still need to confirm what _fallbackErrorFunc reports for partly filled dates. Tests should pin down three things: a date box without ErrorFunction flags an impossible date; a custom ErrorFunction overrides the fallback; and a plain box shows no error with an empty ErrorMessage.